Saving a converted MP3 onto the temporary file the Save dialog first suggests should leave that file intact. Today, picking that path makes the app copy the temp file onto itself. The UI test helpers also cannot get through this case, because the Save dialog asks for overwrite confirmation and nothing answers it. The helpers need to handle that prompt so a test can cover this save path.

The test helper's Click starts a timer. It treats the first open form other than the main window as the dialog and passes it to the answer callback. ChooseFile uses this to type a path into the file dialog and then presses the dialog's AcceptButton directly. When the chosen file already exists, the Save dialog raises an overwrite prompt on top of itself. Nothing answers that prompt, so the test would hang. Nesting a second Click inside ChooseFile won't work as things are, because Click's lookup, "anything that isn't the main form", would just find the file dialog again. So I'm pulling the body out into a private static Press that takes a Button. Before it clicks, it snapshots Application.OpenForms and treats only forms that were not open before as the new dialog. That lets Press nest: ChooseFile presses the accept button through Press and answers any prompt with DialogResult.OK. Click becomes a thin wrapper around it. If no prompt appears, the timer probably stays unanswered until PerformClick returns and the using block disposes it. That fits the helper's new docs, which say it answers OK where the dialog asks to overwrite.

In the app's save handler, File.Copy from outFile onto sfd.FileName runs even when the two are the same path. I'll skip the copy in that case and still report "File Saved!". The test should save to the temp file path and assert that its bytes are unchanged.